The device class keeps its driver status codes in a private enum named `DriverStatus2`. The trailing "2" suggests a second or replacement type, but there is only one such enum here, so readers stop to look for a first one that does not exist. Please give the enum a plain, descriptive name and use it consistently wherever driver status is read, compared or switched on. Nothing about how the device reacts to any status should change: this is purely about making the code easier to read and maintain.

Right now the status codes live in a private `short`-backed enum called `DriverStatus2`, with members such as `Faulted = 6` and `Busy = 4`, plus `Overheated`, `Ok`, `Idle`, `Disconnected`, `Unknown` and `Missing`. `DriverGetStatus` returns it by parsing a node component and casting through `short`. Callers use the result in three places: the check after an incomplete acquisition (where `received` differs from `tb.Count`), the branch taken when `value` is false, and a switch that stops capture if the device is running and marks the device offline on `Overheated`, or calls `Close()` for the other listed states.

The problem is only the name. The "2" implies a sibling type and makes the code harder to follow. I'll rename the enum to `DriverStatus` and update every reference. Because the enum is private and nested, nothing outside this class can refer to it, so the change stays inside this file. Before renaming I still need to check that `DriverStatus` doesn't already exist in this class or in the `Velbebex.Devices` namespace, since a clash there would either break the build or quietly bind to the wrong type. An alias or a second enum that forwards to the old one would only add clutter for a private type, so a straight rename is the right call.

Every use has to move together: the enum declaration, the return type of `DriverGetStatus`, the cast inside it, the local `status` variables and comparisons in the acquisition and `value` checks, and every `case` label in the switch. Underlying values and the `short` base type stay exactly as they are, so the parsed integer maps to the same members as before. The behaviour of each branch — which exception is thrown, when `State` becomes `Offline`, when `StopCapture()` or `Close()` runs — is deliberately left alone. Any question about whether those branches are correct belongs in separate work, not in a rename.

Since this is behaviour-neutral, the main check is that the project compiles with no leftover `DriverStatus2` references. Existing tests that cover overheated, missing or idle drivers should pass unchanged. If tests exist that feed status values through `DriverGetStatus`, they should still confirm that an overheated status puts the device offline and that idle, disconnected, busy, faulted, unknown and missing statuses lead to `Close()`.